The editor panes disagree on what the pane-load and key-down hooks are called. Some use LoadPane or ProcessKeyDown, others use different names, so the overrides no longer line up with the shared pane base. The graphics template pane should use the same hook names as every other pane, so it builds and is still loaded and keyed correctly.

Right now TemplateGraphicsPane overrides LoadPane and ProcessKeyDown. LoadPane awaits the base load and then clears stateApplied. ProcessKeyDown passes the event to pPreview.OnEditorKeyDown. The shared base, PaneHostControl, is settling on LoadAsync for the async load hook and HandleKeyDown for key handling, and the other panes are moving to those names. Once the base members change, these two overrides have nothing to override, so the pane fails to build or its hooks are never called. I will rename both overrides and keep the bodies as they are. The load stays await base.LoadAsync() first, then the stateApplied reset. I am not adding adapter methods under the old names, because a second naming scheme is the problem I am removing.

I am also adding using static PaneManager, as the base file does, probably so nested PaneManager types can be written without qualification. This pane derives from TemplateObjectsFacadeHost. That class still needs a look to confirm it passes LoadAsync and HandleKeyDown through unchanged. A test should check two things: loading the pane runs the base load before clearing stateApplied, and a key-down reaches pPreview.